The last part of this test class has become a grab bag. One test called TilesFlipAndSurviveClipboardAsPatternData checks pixel writes, tile flipping, clipboard round trips of pattern blocks and pattern table drawing all at once. When it fails, the name gives no hint of which of these broke. Two more tests, on single-byte tables and palette brushes, don't belong in this group. Each remaining test here should check one behaviour, and its name should say which. The pattern table drawing check should stand alone, without relying on the editing and clipboard code.

Today TilesFlipAndSurviveClipboardAsPatternData builds an 8 KB rom. It sets two pixels with Pattern.SetPixel and asserts the raw 16 bytes, then flips the tile horizontally and vertically and checks where the pixels end up. It then fills the second row of a 2×2 block, captures the block with PatternData.FromRom, pushes it through SerializeBinary/DeserializeBinary and pastes it elsewhere with CopyToRom. Only at the end does it load the pasted tile into a PatternTable at slot 17 and check two rendered pixels through pasted.Palette.ApplyToBitmap. A failure at the end can come from any earlier stage, and the name points at flipping and the clipboard, not at rendering.

The last stage is the part that fits here. I'll make this test only about the pattern table: slot 17 lands at column 1, row 1, and the pixels are coloured through the palette. I'll rename it to say so: slots go sixteen to a row, drawn in the palette's colours. The SetPixel, FlipTile and PatternData round trip checks come out of this class. They are a separate concern, and I still need to look at whether the project already covers them elsewhere before I rely on that.

Without the flip and paste steps, I have to build the tile bytes myself. The old test ended with colour 3 at pixel (6,5) and colour 2 at pixel (7,0), and I'll keep exactly those so the two assertions stay unchanged. Bit 0x80 >> x in byte y is the low plane, and byte y + 8 is the high plane. Colour 3 at (6,5) then sets bit 0x02 in both byte 5 and byte 13. Colour 2 at (7,0) sets only the high plane, bit 0x01 in byte 8. A 16-byte array loaded with LoadTiles(tile, 0, 17, 1) is enough. A short comment will say which pixels carry which colours, since the raw bytes aren't self-explanatory.

The palette no longer comes from a deserialized PatternData, so I'll call ApplyToBitmap directly on a Color array of Black, Red, Lime, Blue. The old code assigned a plain Color array to block.Palette, so ApplyToBitmap probably already works on arrays. I'll confirm that extension exists before relying on it. The assertions stay as they are. Blue should appear at (8+6, 8+5) and Lime at (8+7, 8), with the 8-pixel offset coming from slot 17 being column 1, row 1.

TablesStartMappedOrEmpty tests SingleByteTable defaults and mapping. PaletteCoversAnyByteAndBrushesLastUntilLastUsage tests NesColors wrapping at 0x21/0xE1 and PaletteBrushes reference counting. Neither belongs with these tests, so both come out of this class. Whether they are already covered or need a new home still needs a look. BadSerializedDataThrowsSerializationException stays as it is. After this change the class may no longer use Linq's Skip/Take or Bitmap and Graphics directly. Those usings may become unused, which is harmless but worth checking.

The result should be a test that fails only when the pattern table misplaces a slot or misapplies palette colours. It should not be affected by regressions in pixel editing, flipping or serialization, which belong in their own tests. The slot-to-position mapping and the two-plane colour decoding are what it must pin down. Using colours 3 and 2 covers both the two-plane case and the high-plane-only case.